The hall scene builder is getting hard to read. Every part repeats the same small steps: make a child, place it, add a rect transform, wire a crystal's visuals. Several parts also expose static fields "for other parts to hook into" that nothing reads anymore. The goat skull is set up in one part and gets its knock sound in another, found again by name. The crystal reserve spells out its id as a bare string. I want this tidied so each thing is built in one place, with no change to the scene that comes out.

Right now BuildRest runs four steps, one of which is BuildSkullImpactSound. That step finds the "Goat Skull" root by name in roots and attaches ImpactSoundOnCollision with a "Skull Impact" cue. The skull itself is created in BuildWorldItems in another part. BuildCrystalReserve creates the bowl and keeps its SceneCrystalReserveSource in an internal static crystalReserve field. It sets reserveId to the literal "player_hp", although another part already declares PlayerHpReserveId for that same id. It then builds eight crystals inline: each gets a child with a position, a DiegeticCrystalUnit, a "Visual" child, and "Filled" and "Empty" children wired into visualRoot, filledVisual and emptyVisual. Decoration and Dropdown do their own child-plus-position and child-plus-RectTransform steps.

None of this is wrong, but the same steps appear in every part of Hall. The other parts are shrinking the same way: camera points, pause panels, the fader panel, colliders and the recipe book's camera point are all moving to shared helpers. The internal fields there are also becoming private or going away. This part should follow, so a reader sees what is built and not how.

I'll use a point helper that takes a parent, a name and a local position and returns the Transform. Decoration then becomes one line that takes .gameObject from it. Each reserve crystal is a point passed to a shared crystal helper, which should do the same Visual/Filled/Empty wiring the inline loop does now. I still need to check that it matches field for field, since the combat bars probably use it too. Dropdown gets its RectTransform child from the panel helper. The reserve id uses PlayerHpReserveId, so the bowl and the player's health bar cannot drift apart. I'm dropping the crystalReserve field; I still need to confirm nothing else reads it. The skull's impact sound moves into BuildWorldItems, right where the skull is made, and BuildSkullImpactSound goes away along with its lookup by name. That lookup would have thrown if the skull were ever renamed. The file summary and the reserve's comment need updating: the impact sound is no longer built here, and the reserve lends to the player's health bar.

Edge cases: the point helper returns a Transform while Decoration returns a GameObject, so the conversion matters. The crystal loop's layout has to stay the same: x from i % 4 times 0.15 and z from i / 4 times 0.15, for i from 0 up to but not including 8. On the skull, the order of components may change because the sound is now added right after the carry setup, but the set of components should not.

A test should build the hall and compare it to the current output. It should check that the reserve's reserveId is still "player_hp" and that there are eight reserve crystals at the same local positions. Each crystal's filled, empty and visual-root references should point at its own children. The skull should carry exactly one ImpactSoundOnCollision with the skull cue. The decorations should keep their x offsets, and the dropdown root should still have a RectTransform.